This enemy script no longer builds against the reorganised shared code. It still points at the old nested info types, the old per-category sound and flag definitions, and an old name for its behaviour countdown, none of which match what the rest of the game now provides. The wall, wasp and super-tyrant enemies are being moved onto the same layout, and this one has to follow, or the project will not compile. The enemy must behave exactly as before: same death voice and timing, same all-dead event flag, same footstep sounds, same behaviour timings.

Right now the file aliases CharacterInfo, ItemInfo and WeaponInfo to types nested inside Character, Item and Weapon, and also aliases AnimationSpriteInfo and MapObjectInfo. It plays sounds through SoundInfo.Define: COMMON_FUCKING on exactly frame 10 of the dead phase (GetPhaseTime() == 10), and ENEMY_TYRANT_FOOT_STEP_1 and _2 alternating on even and odd f_footStepType at 0.5 volume on the Error channel. It looks up the all-dead event through FlagInfo.Define.EVENT_ENEMY_DEAD. The Rotate, Charge, SpaceOut and movement behaviours each pre-decrement f_behaviorCount and act once it reaches zero or below.

The info types are now top level in the namespace, so the three aliases point at Evlelia.CharacterInfo, ItemInfo and WeaponInfo. I am dropping the AnimationSpriteInfo and MapObjectInfo aliases, probably because nothing in this file uses them, though I should confirm that before building. Sounds move to the shared Define constants that the other enemies now use: SE_FELL for the death voice and SE_WALK_BAKARANT_1 and _2 for the footsteps. Which SE constant maps to which old sound still needs checking against the sound table. The flag is now looked up by its numeric id, 111790, which is what the sibling scripts do too (112030, 112010, 170191). I could add a named constant, but that would make this file different from its siblings. The id has to be the same flag EVENT_ENEMY_DEAD named before, or the skipped-event check will misfire. GetFlagInfoByDefine must not return null for it, because flagInfo.no is read straight away.

The countdown is now called nb everywhere it is decremented. The name itself is unclear, but it has to match the field declaration, which I still need to look at. I am not changing any comparison, and each check stays a pre-decrement against <= 0, so Rotate still calls Rush, Charge still turns toward f_target, and the movement and SpaceOut branches still end in Wait at the same moment. Other files probably still refer to the nested Info types or the removed defines, so a project-wide search is needed.

A test should check four things. The death sound fires only on phase time 10. The footstep alternation still starts on the even case after the increment. The flag lookup for 111790 returns the expected flag. And each behaviour changes state on the same frame as before for a given starting count.